The generated message classes in DM2ContentIndexingMsg do not agree on how they name field types and attribute kinds. This file uses names such as kInt, kString, kCompositeType, kCliProtoField and kXmlRoot. Sibling files use LONG, BOOL, TYPE_STRING or Enumeration. All of them are meant to describe their fields through the same XmlManagedMsg.PrimitiveType and XmlManagedMsg.AttributeEnum vocabulary.

This file's classes should use that shared vocabulary, the same one the other message files are moving to. Their behaviour should not change: the same fields, ids, list and enum flags, ordering, and answers to attribute lookups. Then every message class can be read and handled the same way.

Four classes in this file each describe their fields in three places. The first is getFieldDef, which switches on a bucket and then checks the exact field id. The second is getAllFields, which takes the base list and appends its own Fdef entries. The third is a pair of attribute lookups keyed by XmlManagedMsg.AttributeEnum. The classes are IGAppMgrGetAppTypeForSubclientResp, GetDM2DocTag, GetDM2DocTagResp and IGAppMgrGetPublicSharingUserId. Every one of these places spells types as PrimitiveType.kInt, kString or kCompositeType. Attribute kinds are spelled kXmlAttribute, kXmlElement, kListEnd, kCliProtoField, kCliProtoContract, kCliProtoClass, kSerializable and kXmlRoot.

The sibling message files are being moved to a single set of names, such as STRING, INT32, ENUM, MESSAGE and BOOLEAN. This file's k-prefixed names don't match that set. If XmlManagedMsg settles on the single vocabulary, this file probably stops compiling. Even if it keeps compiling, it stays the odd one out that anyone working across message types has to translate in their head.

The mapping is mechanical:
- kInt becomes INT32, kString becomes STRING, and kCompositeType, used for the nameValues list, becomes MESSAGE.
- kXmlAttribute becomes XmlAttribute and kXmlElement becomes XmlElement.
- kListEnd becomes List and kCliProtoField becomes ProtoMember.
- kCliProtoContract becomes ProtoContract and kCliProtoClass becomes ProtoClass.
- kSerializable becomes Serializable and kXmlRoot becomes XmlRootAttribute.

I could instead add the old k-names back to the enums as aliases and leave this file alone. That would keep two vocabularies alive indefinitely, which is the very inconsistency I want gone. The neighbouring files are being edited at their call sites too, so I'll rename the references here.

Everything other than the enum member names has to stay identical:
- Field ids: 10268693, 12053727, 6306678, 3616426, 8171405 and 8585620.
- The list flag, which stays true only for nameValues.
- The trailing flag, which stays false throughout.
- The ProtoClass numbers.
- The XmlRootAttribute names, with Namespace empty and IsNullable false.
- The ListAttribute target DM2ContentIndexingMsg.NameValueMap.

getAllFields order matters because callers read by position. For GetDM2DocTagResp the appended order is errorMessage, errorCode, nameValues. For IGAppMgrGetAppTypeForSubclientResp it is appMgr's appTypeId, errorMessage, errorCode. The nameValues attribute switch deliberately answers no XmlAttribute case, so that lookup falls to default and returns null. That must keep holding under the new names. Unknown ids still go to the base.

I'll also check that every member I reference exists on the shared enums. INT32, STRING, MESSAGE, XmlAttribute, XmlElement, List, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute all need to be there. The other files hint that these names are in use, but I'll confirm them against the definitions. Anything elsewhere in the project that still names the old k-members needs a look as well.

For tests, I'd pin down the following:
- getFieldDef returns INT32 for errorCode and appTypeId, STRING for errorMessage, containerGuid and loginName, and MESSAGE with the list flag for nameValues.
- getAllFields returns the same count and order as before.
- The ProtoMember lookup yields a ProtoMember carrying the right field id.
- The XmlAttribute lookup on nameValues returns null, while XmlElement and List return non-null.
- The class-level lookup returns the expected ProtoClass id and root element name for each message.

A round-trip serialization of one populated GetDM2DocTagResp would also confirm that nothing observable changed.